The IconSizePattern values are a mix of numbered names (Size8, Size11), vague ones (Normal, Middle) and awkward compounds (IconNBiggerStandardSize). From a call site you can't tell which size an icon gets or what it is for. I want the enum renamed to descriptive, role-based names across the SDK, with each control keeping the size it has today.

This control builds its icon in three places, and all three use IconSizePattern.Size11. The first is the default Label that wraps the "DrawingGroup.DefaultBrowser" WeldalioIconConst. The second is the branch where AppType is anything other than -1, so ImageString is treated as an icon resource key. The third is the catch fallback, which again shows DefaultBrowser. When AppType is -1, the string is decoded from base64 into a MemoryStream for SetDefaultImage, and that path never touches the enum. In this file the job is to swap Size11 for the new small-icon name, Mini, at all three sites. The fallback must end up matching the normal path, so a broken image doesn't change the icon's size. The 20×20 Label dimensions stay as they are.

I'm renaming the members rather than adding aliases next to the old ones. Aliases would leave two names for the same size and keep the confusion going. The other renames are Size8 to LargeLogo, Middle to ControlMedium, Normal to Control, and IconNBiggerStandardSize to Bigger. They need the same treatment wherever they're referenced, and any XAML that uses the old names still needs a look. A test should check that each renamed member resolves to the same pixel size as the member it replaces.